The inputs grid's double-clicks on a source binding or a run-time value need WPF mouse event types. Any view class that declares them then fails to load where WPF does not run. Tests need to drive the real inputs presenter with a fake inputs view.

IInputsView declares selection and default-value events, with no WPF-specific types among them. The presenter also needs the grid's double-clicks on a source binding and on a run-time value. Those are naturally MouseButtonEventHandler events from System.Windows.Input. If I declare them on IInputsView, every implementer, including the test FakeView, must declare members of a WPF delegate type. That class probably cannot load in a test run without WPF. So I keep those two events on a small separate interface. Only the WPF InputsView implements it. The presenter casts the view to it and hooks the mouse handlers only when the cast succeeds.

That lets the test's FakeView implement IInputsView alone, and the fake inputs presenter can go. A test should pin down three things. The data job editor's single node presenter is a real InputsPresenter. Construction with a view lacking the mouse interface does not throw. Raising DefaultValueEditEnding on the one selected string parameter changes its default value through the undo manager.